PelbevanPref, the shared holder of runtime state such as login data, access limits and organisation rules, is moving out of ZendeRix.Models into a separate sub-namespace. This helper still reaches it through the old path and will not compile after the move. The stock-audit power lookup and the desktop actor lookup must keep working exactly as before.

This helper reads PelbevanPref._runtime twice through fully qualified names that begin Models.PelbevanPref. The first read builds AuditPowers from AccessLimit?.stock and falls back to false when limits are missing, except for NarrationMandatory, which falls back to true. The second, in DesktopActor, takes LoginData and staff_id to pick an actor id. The class now lives in ZendeRix.Models.Sealed, so both qualified references break, and a using ZendeRix.Models line alone does not resolve them. I add using ZendeRix.Models.Sealed and point both references to Models.Sealed.PelbevanPref. I keep them fully qualified rather than shortening them to PelbevanPref because the other helpers being updated in this move do the same.

SettingsModel._PelbevanSet stays in Models, so that reference is unchanged. The null-coalescing defaults and the "---" fallback stay as they are. Another helper already has the same edit for its _orgRules reads. I still need to search the rest of the project for leftover Models.PelbevanPref references. There is no new behaviour to test. The check is that the build succeeds and that an existing audit-powers test still gives every power as denied except NarrationMandatory, which is true, when there are no access limits.